The night level's ambient scripts have no end-to-end coverage: random ambient clips, the timed night sound, the objects that drift back and forth, looping sprite animations and the compass readout. The sprite animator in particular is unreliable at start-up. Given a list of sprites and a play count, it should begin with the renderer blank, show the frames in order from the first, repeat the whole sequence exactly the requested number of times, and then stop. Today its starting state depends on whatever its counters hold when the scene starts, so the first cycle or the count can come out wrong.

When SpriteAnimator starts, Start clears the renderer's sprite and, unless enableOnStart is negative, begins playing. It does not set the frame counter or the remaining-plays counter first. spriteIndex and hTimeToPlay are whatever the object holds at that moment: a serialized value, a field default, or something left from earlier use. If hTimeToPlay is zero, the animator probably never plays or stops after one pass. If spriteIndex is not before the first frame, the first sprite shown is probably not "a". Either way, timeToPlay does not cleanly decide how many loops run.

My fix is to make Start set both counters, spriteIndex to -1 and hTimeToPlay to timeToPlay, right after it clears the sprite. I could instead set them in the field declarations, but that would not help with values kept from serialization or with a component that is started again. Start is the single place every run goes through. Putting the reset before the enableOnStart branch means the negative case, which shows the first frame without playing, also begins from a known index. I still need to check how that branch advances from -1, and whether anything else reads hTimeToPlay before Start runs.

Since the night level has no tests, I also want one scenario that exercises all of its scripts together. The Music object should survive the move from MainMenu to LevelMenu and be gone once Night1 loads. RandomSound should pick a clip from its own list. Night_RandomSound with minSec and maxSec both at 2 and a 0.5-second clip should start at 2 s, stop, and start again at 4 s. A Transform_Position placed at x 3 with plus_transformposition and a range of -2 to 2 should move between 1 and 5 and reach both ends. Compass_Direction, with the player at 300° and the needle at 30°, should write "90 E" into the value text.

For the animator, the test records each change of sprite name, counting a null sprite as "-", and expects "-abcabc" by the 5-second mark. Three frames at 0.1 s apart, a 0.5 s pause before repeating, and timeToPlay of 2 all fit within that time. The string confirms that the renderer starts blank, the first frame is "a", there are exactly two loops, and the last frame stays up afterwards. That is the behaviour the counter reset has to guarantee.